The branch that reads a user format file uses a counter called `num` and a field buffer called `array`. Neither name says what it holds, and the casts to int around the counter add noise. Readers have to trace the loops to see that the counter walks file rows and `ParamX` slots and that the buffer holds one row's comma-separated fields. The names should say what they hold so the parsing reads plainly and the comments match the code. Parsing results, the `useranz` count and failure behaviour must stay exactly as they are now.

Today the method declares a short `num` before the switch on `Formattyp`, and a comment says it is used only as the row and slot counter of format 5. Inside that branch a `TextFieldParser` reads rows. A do-while loop reads 45 rows, puts the first field of each into `ParamX[0]` through `ParamX[44]`, and stops once `num` passes 44. Row 46 is then read into `array`, and positions 0 to 12 are assigned to `TrennIndex`, `Trennz`, the index and unit pairs for pressure, radiation, monthly radiation, temperature and wind, and `chkKopfzeilen`. After the file is closed, `num` is reset to zero and a second loop counts the `ParamX` entries above zero into `useranz`.

Nothing is broken. The trouble is readability. `num` and `array` are generic names for a value whose meaning is specific, a row index that also serves as the slot index. The code also writes `(int)num` both as the array subscript and in the loop conditions. A short widens to int on its own in both places, so the casts do nothing and only hide the plain comparison `<= 44`. The comments already talk in terms of rows and fields, so the names are the odd ones out.

I rename `num` to `row` and `array` to `fields`, and drop the int casts on the counter in the subscripts and loop conditions. I keep the counter as a short and keep the `checked` increments, because changing the type or the overflow checks would be a behaviour change dressed up as a rename. I also leave the `(int)` cast on the `ParamX` element in the `useranz` comparison alone. That cast concerns the element type, not the counter, and I have not confirmed what `ParamX` holds. I considered a separate counter for the second loop, since it walks slots rather than file rows. One variable serving both loops is how the method already works, so I keep it and widen the declaration comment to say it counts both the file rows and the `ParamX` slots, for format 5 only.

Before renaming I need to check that `num` is not referenced in any other case of the switch or after it. The comment claims it is used only in format 5, but I should confirm that in the method rather than trust it. The comments that mention `num` or `array[0]` must change in the same edit. That covers the loop bound note, the null-row warning and the overflow note. Otherwise they describe a variable that no longer exists.

The edge cases stay as they are. A file with fewer than 45 rows still makes `ReadFields` return null and indexing `fields[0]` throw. A non-numeric first field still makes `Conversions.ToInteger` throw. Row 46 with fewer than 13 fields still throws `IndexOutOfRangeException`, and rows after 46 are still ignored. Zero and negative `ParamX` values are still not counted in `useranz`. None of this is caught here, and the rename does not touch it.

A test should pin the behaviour, not the names. A well-formed 46-row file should give the expected `ParamX` values in order, the thirteen separator, index and unit values from row 46, and a `useranz` equal to the number of positive entries. For example, 3, 0 and 7 followed by 42 zeros give 2. A short file and a non-numeric first field should still raise the same exceptions as before.